When a bool array is assigned to the IsY2 property, an entry of false does nothing, so a curve that is already on the secondary Y axis stays there. A false entry should move that curve back to the primary axis, as setY2 does, so the array describes where each curve sits.

The setter walks every existing series and reads IsY2local[a] for each one. A true entry enables AxisY2 and sets the series' YAxisType to Secondary. A false entry falls through and changes nothing. Because of this, assigning the property can put curves on Y2 but can never take them off, which does not match setY2. A caller who passes an array with all entries false expects every curve to end up on the primary axis. I will add an else branch that sets YAxisType to Primary. That way the array states each curve's axis completely.

I am leaving AxisY2.Enabled as it is. Turning Y2 off only when no series remains on it is a separate decision, and the comment should keep saying that this property never turns Y2 off. The length requirement also stays: a null array, or one shorter than the series count, still throws. A test should put a curve on Y2, then assign an array with false for it, and check that its YAxisType is Primary.